The API test class contains a formatter test that does not belong there. It subclasses the media formatter base class and asserts on its nested result-wrapping output. Drop that test, along with the imports only it needs, so the class covers just the controller and filter behaviour it is meant to cover.

The test class exercises API controllers and the defaulter filter against the database. FormatterWrapsAPlainListAsTheResult is out of place among those tests. It defines a private Formatter subclass of MediaTypeFormatterBase only to reach the protected FormateResponse method. It then asserts on a doubly nested "Result"/"Result" shape through JObject. That pins an internal detail of the formatter, and the nested wrapping may not even be a shape we want to lock in. I'm removing the test and its helper class rather than rewriting it here. If formatter behaviour needs coverage, it probably belongs in a dedicated test class.

With the test gone, several imports are no longer needed here: System, System.Collections.Generic, the MediaFormatters namespace and Newtonsoft.Json.Linq. The rest stay, because the controller and filter tests still use them. No production code changes, so the remaining tests, including the one that resets is_defaulter in its finally block, should behave as before.